In the left menu's item-building code, the local variable holding a copied menu item's dfEventBinding is named `ev`. That short name hides what it holds, which makes the click-rebinding block harder to read. It should get a descriptive name with no change in behaviour.

For each menu item it builds, CGuiLeftMenu copies a template, fetches its dfEventBinding, and, if one exists, does four things. It enables the binding, unbinds it, points DataTarget.Component at this menu with MemberName "SelectItem", and binds it again. Then it adds the item to _MenuScrollPanel. The local is called `ev`, which reads like an event or event-args object rather than a binding component. That is misleading right where the code sets data-target fields.

I am renaming the local to `binding` within this block only. Behaviour must stay exactly the same: the null check, the order of enabled, Unbind, DataTarget assignment and Bind, and the target member name all remain. The name is block-scoped, so no other file or code path is affected. I only need to check that `binding` does not shadow or clash with another identifier in the enclosing method. No new test is needed. The existing behaviour that clicking a menu item calls SelectItem on this menu should still hold.